The shared folder enum in DSS.CommonGUILib does not cover the folder kinds used by the file operations (transcribed, completed, dialog, warned, reported, proofing, recording, adaptation and forwarded adaptation). It also has no names matching the recorder helper's FOLDER1 to FOLDER7. Those callers need these folders expressed in the common type.

The enum runs through the document and mail kinds and ends at SentItem = 30, and it already has FolderA to FolderG for the recorder's dictation folders. The file-operation folder kinds have no member, so that code can't share this type. The device helper names the dictation folders FOLDER1 to FOLDER7, which have no counterpart here either. I'll append the new kinds numbered from 31 up to AdaptationForwarded = 39. Appending keeps every existing value where it is, so any stored or serialized numbers stay valid.

For the device names I'll add FOLDER1 to FOLDER7 as aliases equal to FolderA to FolderG instead of new values. That way the helper's names and the existing ones compare equal and don't create separate folders. One side effect is that Enum.ToString and Enum.Parse round-trips become ambiguous for those values, so any code that formats these names probably needs checking. A test should pin 31 to 39 and the FOLDERn-to-FolderX equality.